When the object-type view loads its data in the background, the grid controls are built on the worker thread instead of the UI thread, even after the control has a window handle. That risks cross-thread errors or broken grids. Grid setup should happen on the UI thread whenever a handle exists, without loading twice.

Right now init_worker_DoWork sets Application.CurrentCulture and the thread cultures to Manager.InterfaceCultureInfo, then calls InitFDControls directly on the background worker thread. Its localization reads Application.CurrentCulture, which is why the culture is set there. But once the control has a handle, building the grid off the UI thread is wrong: Windows Forms controls belong to the thread that created them.

I'll check InvokeRequired. If it is true, I marshal to the UI thread with Invoke, passing ShowData through the existing OnEndHandler delegate, not InitFDControls, because ShowData returns immediately when a synchronous call has already loaded the grid, so nothing gets set up twice. If there is no handle yet, InitFDControls stays on the worker, and the culture setup still applies to it. I'll adjust the comment to match. A test should check that the grid is only ever built on the UI thread once a handle exists and that a second load does not re-initialise it.